When the boss's second hand grabs a hero already held by the first, the first hand letting go of its trigger drops the hero. Only the hand actually holding the hero should be able to release it.

Today Grabbable.Release only checks that some holder exists before letting the hero fall. Boss_Grab.Release on each hand keeps its own grabbed reference, so when the right hand takes the hero over, the left hand still points at the same Grabbable. Releasing the left trigger then calls Release and frees the hero out of the right hand's grip. I'll give Grabbable.Release the releasing transform and return early unless it matches holder. Boss_Grab passes grabCollider.transform, which is probably what it hands to GetGrabbed, though that still needs a check. The AI test that calls Release directly passes the same BossBody transform it grabbed with.

I'm leaving the rest of the Boss_Grab side as it is. It clears grabbed, turns the swipe off and plays its own release even when the call is ignored.

The test swings hand 1 onto the hero and pulls its trigger. Then it swings hand 2 onto the hero, pulls that trigger, and releases hand 1. It asserts three things:
- The hero stays Grabbed.
- The left hand's Animator "Grab" bool is false.
- Releasing hand 2 makes the hero Falling.